The test for a start without a bound payment type only checks that starting throws InvalidOperationException. It never checks that the plug-in reports the failure to the host. A user whose payment type is not registered should see an error message, so the test should require one.

Today the test calls Start with a change that clears PaymentSystemKey on every payment type, and asserts that an InvalidOperationException comes out. Start builds the host and starts the plug-in in one call. When the start throws, no host comes back, so there is nothing to check the Messages of. That is why the logged error cannot be asserted now.

I'll split the base class so that one call creates the host, stopping any earlier host first because the plug-in keeps statics and a port, and another call starts it. Start stays as a thin wrapper, so other tests don't change. In the test I create the host without starting it and assert the throw from its StartPlugin. Then I check that Messages contains "ERROR: " plus StringsI18N.LPPaymentNotRegistred, matching the "NOTICE: " prefix used for PluginStarted. The new host also has to be stopped later, so I should check it still ends up in _hosts.